Actor video sync is broken in two ways. When a player runs ahead of or behind the master time, the correction seek sends the player to the wrong place, far past the intended frame. This happens with both the standard player and the 4K DirectShow player. Separately, starting playback in DirectShow mode tells the wrong player to play. Seeks must land on the master time adjusted by the tolerance, and the DirectShow player itself must start playing, so that multiple screens stay in step.

In the drift correction, `masterTime` and the tolerance product `_toleranceMinMs * _toleranceIntepo` are in milliseconds. The name `_toleranceMinMs` says so, and the comments mark the player-behind and player-ahead cases. That millisecond value goes straight into `Control.SeekFast` on both `_mediaPlayerDshow` and `_mediaPlayer`. The media player API probably expects seconds there, which is why the seeks overshoot wildly. The fix is to divide the adjusted time by 1000.0 at each of the four call sites. The 1000.0 literal keeps the result a double, so an integer `masterTime` cannot truncate to whole seconds. I'm converting at the call site and not making `masterTime` a seconds value everywhere, because the tolerance comparisons that choose a branch probably work in milliseconds and should stay as they are.

The other fault is in the play-from-start block. It is guarded by `if (_mediaPlayerDshow)` and then rewinds `_mediaPlayerDshow`, but it calls `_mediaPlayer.Control.Play()`. That starts the wrong player, or hits a null `_mediaPlayer` when only the DirectShow player is assigned. The call should go to `_mediaPlayerDshow.Control.Play()`. The rewind right after it stays the same.

Other places that call `SeekFast` or `Seek` with millisecond values, in this file or elsewhere, still need a look. The same mistake is likely wherever the master clock feeds a seek. A test should put the player ahead of and then behind the master by more than the tolerance. It should check that the resulting position in seconds equals `(masterTime ± tolerance) / 1000`, for both the 4K and the normal path. It should also check that with only the DirectShow player assigned, playback starts on that player and does not throw.